The heat exchanger view crashes in two cases. One is when a scenario has no stored summary utility data. The other is when the parent container cannot supply a case document. The view should keep working in both cases, showing empty summaries and falling back to the default value of 0.8.

Right now, after the surface areas load, `_summaryItems` takes whatever `DataResolver.ResolveData<SummaryUtilities>` returns for the ModifyHeatExchanger_SummaryUtility moniker. If nothing is stored for that project and scenario, that is probably null. Then `SummaryItems` and its bindings would dereference null once `OnPropertyChanged("SummaryItems")` fires. The simplest fix is to coalesce to a fresh, empty `SummaryUtilities`. That gives an empty list without null checks scattered through every getter.

In the getter that reads the `CaseDocument`, `this.Container.Parent.Resolve<CaseDocument>()` throws `ResolutionFailedException` when the parent has no registration. The code already treats 0.8 as the fallback value, so returning 0.8 there seems right. I catch only `ResolutionFailedException` so that other errors still surface. I'm not using a registration check instead, because the parent may build the document lazily. Tests should cover a scenario with no summary data, which should give empty items and no exception. They should also cover a parent container without a `CaseDocument`, where the getter should return 0.8.